When a sync step is created with this cmdlet, the source and target connections overwrite each other, so the step ends up with one connection on both sides. The step should link the given source connection to the given target connection, so sync steps between two different systems can be created.

Today the cmdlet's ConnectionSource and ConnectionTarget setters both write to ParameterId.Connection. Whichever setter runs later wins. The manager's NewSynsStep then resolves that single value and assigns the same connection Id to both step.Source.SourceConnectionId and TargetConnectionId. Reordering the setters cannot fix this. The target needs its own parameter id, so I am adding ConnectionTarget to the ParameterId enum inside the existing region and pointing the target setter at it. The source keeps ParameterId.Connection, so whatever already reads that id is probably unaffected.

On the manager side, I am moving the resolve-by-object-or-name logic into a small helper that takes a ParameterId. Source and target then go through the same lookup and raise the same "not found" error. A test should pass two distinct connections and check that each step id matches its own side. It should also check that a missing or unknown target throws. Passing one connection for both sides should still work.